In the snap-in setup code that honours "Brimeto.Ui.SnapIn.UseDefaults", the list of computations the user chose earlier is held in a variable named `list2`. That name says nothing about what it holds, so the code is harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

When the "Brimeto.Ui.SnapIn.UseDefaults" option is on, this branch walks the existing `list` of `IComputation` items. It skips each one whose per-item option "Brimeto.Ui.SnapIn.UseDefaults." plus `ItemText` is false. It collects the rest into a new `ArrayList`, passes that to `SetSelectedComputations`, and returns. The collection is called `list2`, which reads like a leftover name and sits confusingly next to `list`. Renaming it to `selectedComputations` says exactly what it holds: the computations the user had ticked.

This is a local rename only. The type stays `System.Collections.ArrayList`, the filter condition and the early return stay as they are, and the name is not used outside this block. Switching to a generic list or LINQ would be tempting, but `SetSelectedComputations`'s signature still needs a look, and changing types is out of scope for a readability pass. This matches the other vague locals being renamed alongside it. No new test is needed beyond the existing behaviour that only opted-in computations are selected.